Under Mono, keyboard editing of names misbehaves. When I rename a task in the outline, pressing Enter should keep the typed name and Escape should keep the old one. Either key should close the editor and return the keyboard to the task list. Instead the list cannot get the keyboard back. Shift+Enter should add the next task with its name ready to edit. Return in a place name should finish the rename without leaving a stray line break. Keyboard-only users depend on all of this.

In the outline's edit-box key handling, Enter hides the box and calls Focus() on the list, and Shift+Enter calls NewTask and reopens the box. Both set e.Handled. The finishing Return in the other text box, guarded by returnFinishes, also sets e.Handled. Handled on KeyDown does not stop the character message that follows, so the '\r' still reaches the control. I need SuppressKeyPress in all three places so the typed Return is dropped.

The focus problem is separate. The outline is Selectable, and under Mono a container hands its focus to the child it last held, even when that child is hidden. So Focus() after HideEditBox slides back into the invisible edit box. My fix is to turn off the ContainerControl style. Then I override OnGotFocus so that it forwards focus to editBox only while the box is visible. That keeps the case where a name is being edited, because focus given to the list still lands in the box. Turning this style off probably has other effects, for example on tab order and focus when clicking, and those need a look.

Tests have to drive keys the way Mono delivers them: a key-down and then the typed character, both to the same control. A test helper that sends both messages through WndProc covers this. The outline tests should check three things. Enter commits "J" and leaves the box hidden with the outline focused. Escape after typing keeps "J". Shift+Enter selects "New Task" between Exercise and Cook with the box showing its name. A place test should check that Return gives "BHome" with no extra line. One existing expectation changes. Clicking a bullet now focuses the list, and entering the list selects its first task, "Health", instead of selecting nothing.